The code that reads and writes Infodesk's plain XML files is copied four times: in the main configuration, the master data, the import settings and the phone configuration. Each class keeps its own serializer and repeats the same open-for-reading and build-in-memory-then-write steps. Any fix or tweak to how these files are read or written has to be made in four places, and sooner or later one copy will drift. Reading and writing should work the same way for all four, defined once, with no change in behaviour.

Today every one of these classes holds a Private Shared ReadOnly Serializer. Its Load opens a FileStream with FileAccess.Read and FileShare.ReadWrite, so a file another process still has open can be read. Its Save serializes into a MemoryStream and then calls File.WriteAllBytes, so a failed serialization never leaves a half-written file. In the main Config, Load also sets ConfigPath and turns any exception into ex.Save plus Nothing. Save checks for a blank path first and then sets ConfigPath. The stream steps are identical across the four classes, so I move them into one Friend module in Infodesk.Core with a generic Read(Of T) and Write(Of T). An abstract base class would also work, but it would force a shared ancestor onto unrelated XmlRoot classes, and that fits XML serialization poorly. A module keeps each class's own Load/Save signatures and its extra logic unchanged.

In this file, Load keeps its Try/Catch and the ConfigPath assignment, and Save keeps its null-or-whitespace guard. Only the stream handling goes, along with the System.IO import and the shared serializer. The doc comment about building XML in memory moves to the helper. The module creates a new XmlSerializer on each call instead of caching it. For the type-only constructor the framework probably caches the generated assembly, but that is worth checking. Tests should confirm that a save/load round trip preserves the data, that ConfigPath is set after both Load and Save, and that a file still open with write sharing can be loaded.